The chart, portfolio and tool job tests each carry their own copy of the same harness. Each one saves and restores the shared configuration, runs a timer that reads and closes message boxes, and has its own helpers for calling window handlers and answering modal dialogs. The copies have already drifted apart. For example, the chart tests always close a message box with its first button, while the portfolio tests can choose which button to press. I want the chart job tests to use the same shared harness as the other window job tests, with no change to what they check.

ChartJobTests implements IDisposable directly. Its constructor snapshots every public instance field of MasterConfig into m_saved, and Dispose writes those values back and saves. The constructor also starts a 50 ms timer that finds visible MessageBoxForm windows, records msgbox_text into m_messages and clicks the first non-null button. On top of that, the class defines Window, Field, Find, Call (the handler followed by a reflective RaiseIdle) and an instance Answer<T> that takes an optional typeName and polls for the next visible modal form of that type. PortfolioJobTests and ToolJobTests each hold near-identical versions of all this. So each fix has to be made three times, and the three copies already differ.

The common part now sits in the abstract WindowJobTests, so ChartJobTests should derive from it and drop its own copies. The constructor keeps only what is specific to charts, which is turning off online data and the filter. The configuration snapshot is taken in the base constructor, which runs first, so the values saved are the ones from before those settings change. That matches the current order, where m_saved is filled before useOnlineData and enableFilter are set. ChartJobTests has nothing to clean up beyond the base, so it needs no Dispose of its own, and the base's virtual Dispose restores and saves the configuration. ChartPanel and Bars stay because they are about charts.

I could instead have kept a small private helper inside each class, or used composition with a fixture object. But these tests reach for m_config, m_messages, Window, Call and Answer constantly. A protected base makes them read exactly as they do now, and xUnit builds a new instance per test, which is what the constructor/Dispose pattern needs.

One behaviour does change. Message boxes are now closed by the button whose text, with "&" removed, matches m_messageButton, which defaults to "OK", and only if there is no match by the first non-null button. For a box with an OK button that is probably the same click as before, but any chart test that depends on a box whose first button is something other than OK needs a look. Answer keeps its typeName filter in the base, so existing calls with a type name should still compile. The base also gives every polling task its own timer, because a WinForms timer does not tick again while its own handler runs. After the cleanup, some of the using directives in this file may no longer be needed, and I should check them.

The tests themselves should still prove that the chart jobs behave as before, that the shared configuration comes back unchanged after each chart test so that later tests see the original settings, and that message texts still reach m_messages.